Searching from a tab lists jobs from other tabs. In the Open tab, a Vehicle search for "Corolla" also shows a closed Mazda whose model is Corolla. A search made on a tab should only return jobs whose status belongs to that tab.

When a status tab is selected, butFind_Click puts the tab's filter, SQLWhereFixed, in front of the clause from mData.GetJobSearchQuery and joins them with a bare " And ". Some search kinds, such as Vehicle, probably match on more than one column, so the search clause is a set of OR terms. SQL binds AND more tightly than OR, so the status filter attaches only to the first term. Any later term, such as a Model match, then returns jobs of any status. Wrapping the search clause in parentheses keeps all of its OR terms under the tab filter. This is cleaner than rewriting GetJobSearchQuery, which takes a "J." prefix and may have other callers. A clause without OR is unaffected by the parentheses.

The test adds two jobs with model Corolla: 9201 with status O and 9202 with status C. It opens the Open tab, searches Vehicle for "Corolla", and expects only 9201. The same test also runs a Date In search using the date string the autocomplete offers. That part depends on how GetJobSearchQuery handles dates, which I still need to check.